The scan control model can delete scheduled scans, but it cannot save a new scheduled scan or save edits to an existing one. The upcoming manage-scheduled-scans view, where a scan is edited as a copy, needs a way to persist the result and to notify listeners that the configuration changed.

Today the scan control model exposes only DeleteScheduledScan for schedules. It removes entries from configuration.ScanSchedules by ScheduleID. The new ScheduledScanViewModel keeps a reference to the original ScanConfigScanSchedule and builds an edited copy, so the model needs one entry point that handles both an edit and a new schedule. I match the original by reference with IndexOf and replace that slot, which keeps the schedule's position in the list. If the original is not found, for example a freshly created schedule, I append the updated one. I chose reference matching over ScheduleID because a new schedule may not have a meaningful ID yet. Reference matching only works because the edit works on a copy and the original object stays in the list.

After the list changes I call SaveConfiguration and then OnConfigurationChanged, the same persist-and-notify steps the rest of the model probably follows. The method also has to be added to IScanControlModel. Tests should check three things: the original's slot is replaced in place, an unknown original leads to an append, and the configuration is saved and the change event is raised in both cases.